Mission matches ignore the mission difficulty the player picks. The bots keep whatever bot level was last chosen for a regular match, such as tutorial or easy. A MEDIUM or HARD mission should field bots at that level so the mission actually feels harder. LEGENDARY should count as the bots' hardest level.

When a mission starts, MissionMenu sets ChooseMapData.ModeName, NumberPlayer and Target for a team death match, but it never touches ChooseMapData.Difficulty. The bot level therefore carries over from the previous menu choice. I plan to set Difficulty from MissionData.difficulty and clamp it with Mathf.Min to BotLevel.HARD, since LEGENDARY has no bot counterpart. That casts one enum to the other by integer value, so the orderings of MissionDifficulty and BotLevel probably need a check to make sure the values line up. I prefer clamping over a switch because it is short and keeps the mapping in one place.

MissionTests should assert Difficulty alongside the other three fields. It should also start from a tutorial-level leftover, so the test shows the value gets overwritten. The offline battle test in this file reproduces a MEDIUM mission's setup through Choose. It currently passes BotLevel.EASY, which no longer matches what the menu would produce, so I switch it to BotLevel.MEDIUM to agree with MissionData.difficulty = MissionDifficulty.MEDIUM.